The stop signal shared between Main, the Hub and the test fixtures is named `wannaExit`. The name is informal and unclear about what it means. It should get a descriptive name that says it is a request to stop the hub, used the same way everywhere, so the code reads plainly.

Today a ManualResetEventSlim called wannaExit is created in Program and in the test fixtures, including NatsTests and HubHarness. It is passed into the Hub primary constructor. Hub.Run waits on it, and OnStopSignal sets it on Ctrl+C or SIGTERM. Tests set it in Dispose or Stop, and HubHarness also resets it so the hub can be started again. The behaviour is correct; only the name is the problem. It does not say that this is the stop request, and the doc comments already call it "the stop signal".

I am renaming it to stopRequested everywhere it appears. I am not changing the type, and I am not switching to a CancellationToken: that would alter the semantics and the Reset use in HubHarness. In NatsTests the field declaration, the argument to Hub in StartHub and the Set in Dispose all change. The comments in Program and the XML doc on Hub need the new name too. Nothing behavioural changes, so the existing tests that start and stop the hub are enough. I should still check the remaining code for leftover references to the old name.